When the user accepts a version update, the installer is started but the running tool does not reliably close. Only copies whose process name is the localized or the English name are ended. If the tool runs under any other executable name, it stays open alongside the installer. The tool should always end itself after starting the update.

Today the confirm path in VersionUpdatePromptViewModel disposes _usbDeviceWatcher. It then collects the processes from Process.GetProcessesByName for "汉印管家" and "DorbeTix" and calls Kill on each. The comment says the current process is killed only if it is one of those. That only holds when the executable carries one of those two names. A renamed binary, or a run under a different host, is never matched, so the app survives while the installer starts. The installer is launched by HttpDownloadUpdate, which now downloads it into Update/ and starts it through the shell. The app staying alive probably gets in the way of the installer replacing files. The fix is to append Process.GetCurrentProcess() to the kill list regardless of its name, and to reword the comment. I prefer this to matching on more names, which would never cover every case.

The same kill loop exists in MainViewModel and in the page view model under DorbeTix.ViewModels.Pages, so all three get the same change. Both name lookups may also return the current process. That case still needs a look, because its Kill would end the process before any entries after it are reached. A test should confirm that the kill list always contains the current process's Id. Running the real confirm path would kill the test host, so the test probably has to check the list rather than execute the loop.